When the main window opens the annexes window through "Parteneri" or "Note de subsol", the requested page should be the only one shown, and a click on its tree should pick the node under the pointer. Under Mono this goes wrong. The page that was selected before stays visible next to the requested one. Clicks on the tree can land on that stale page, so the first collection is never picked, and a partner or footnote added afterwards may not be stored. Both entry points should show their page alone, answer the first click, and save the new row.

The annexes window exposes a property that the main window sets to choose a page. It first clears the selected tab of TabControl1 so the later assignment always changes the selection and the selection handlers run. On Mono, the page being left is hidden only when another page is selected, not when the selection is cleared. The page that was current before the assignment therefore keeps its Visible state and probably stays on top of the requested one. Setting TabPage.Visible does nothing on Mono, so that page has to be hidden with Control.Hide before the selection is cleared. If it is the requested page, selecting it again shows it again.

The shared test helper cuPaginaAnexelor cannot catch this today. It sets arbore.SelectedNode directly, so it reaches the tree no matter which controls are painted over it. A leftover page covering the tree never matters to it. The helper needs to deliver an actual click at the centre of the first child node's Bounds, converted to screen coordinates through the tree. The control that receives the click should be the one the window really shows at that point.

I am adding a small clic helper for that. Starting from the form, it descends through GetChildAtPoint and skips invisible children, so at each level it takes the first visible control in z-order at that point. On the control it ends on, it raises OnMouseDown and then OnMouseUp through reflection, with a left-button MouseEventArgs in that control's client coordinates. I prefer this to sending native window messages because it stays inside WinForms and behaves the same under Mono. If the stale page still sits above the tree, the click lands on the page or on one of its children, nothing in the tree gets selected, and the test fails as intended. One edge case: the walk stops on whatever deepest control it reaches, so the node's Bounds have to be read after the short wait, once the tree is populated and laid out.

All existing users of cuPaginaAnexelor change with the helper, since they now click instead of assigning. They still pick the first child of the first root node, and they should keep passing once the window hides the stale page.

Two new tests pin down the two menu paths, tsbParteneri_Click and ToolStripMenuItem5_Click. Each one joins the names of the TabControl1 pages whose Visible is true and expects exactly "tpParteneri" or "tpNoteSubsol". A second page in that list is exactly the symptom. Each test also reads the tree's SelectedNode level right after the click and expects 1, meaning a collection under the root was picked by the click. It then adds a row through tsmiAdaugareGrid and writes a name into the name column. After Apply, it checks that exactly one row with that name exists in Parteneri or NotaSubsol and that no messages were shown.

I read the level with a null-conditional. If the click misses, the test then reports a mismatch with an empty result rather than throwing. The level check is what proves the click itself did the selecting, because the page-visibility assertion alone would not show whether the tree receives input.